A repository that just imported successfully is scheduled to run again right away instead of waiting for the normal schedule interval. Likewise, an error backoff cannot delay a run beyond the normal schedule. The next run time should respect whichever schedule is further in the future.

NextRunTime currently returns whichever of NormalNextRunTime and ErrorNextRunTime is earlier. After a success, ErrorNextRunTime is set from ProcessedAt plus GetNextRunTime(0). The nearby comment says this equals ProcessedAt, so GetNextRunTime(0) is probably zero; I should confirm that. Taking the earlier time then yields ProcessedAt, and the repository reruns immediately. ScheduleInterval is ignored. The same rule also means a backoff longer than the normal interval never takes effect.

The fix is to return the later of the two times and to correct both the summary and the comment in the success path. On success the error time collapses to ProcessedAt, so the normal schedule decides, and after failures the backoff can push the run out. When both times are equal, either branch gives the same result.

A test should check that right after a success NextRunTime equals NormalNextRunTime. It should also check that when ErrorNextRunTime is later than the normal time, NextRunTime returns the error time.